The end-to-end start tests only check that the vehicle info screen (brand, vehicle name, VIN) appears once the simulated dongle is picked. Nothing checks the trouble-code tab. A user who opens the DTC tab should see each code the dongle reports next to its readable name, for example P0101 with "Mass air flow circuit range" and P0335 with "Crankshaft position sensor circuit". I want a test that drives the host to that tab against a scripted dongle and confirms both codes and their names show up.

The test harness writes a scripted dongle file of request→response lines, starts the host, picks the dongle once "[row 0] V.Dialogue_BLE_0007" appears, and then sends "screen" every second until the output contains the `until` string. Run can only wait for a single condition, so there is no way to reach a later screen that needs user input after the first one loads. The script also answers "F1 00 00" with "00 00" and has no entry for "F1 00 01", so the dongle has nothing to say when the app asks for codes. I'm assuming here that the app issues "F1 00 01" to read the DTCs. I still need to check how the app builds that request.

I want Run to take an optional follow-up step: a `command` and a `thenUntil`. When the screen first contains `until`, the harness types the command, sets `until` to `thenUntil`, and clears `command` so it fires only once. The existing loop condition then waits for the second target, and callers that pass only two arguments keep working as before. I prefer this over a general list of steps because one extra step covers the need and keeps the existing test readable. Polling on the same text buffer means the check runs on accumulated output. That is fine here because the VIN line only becomes present after the first screen loads.

I add a scripted response for "F1 00 01" carrying two code entries, which should decode to P0101 and P0335. The new test waits for the VIN, taps btnDTC, and waits for the crankshaft text. It then asserts the exact TextView contents, including the two spaces between each code and its name, so both the decoding and the name lookup are pinned.